The code that builds the SMS list from the entered numbers is hard to follow because its local names say the opposite of what they hold. A flag called "delete" is true when a number is kept. The phone number is stored in a variable named after a username. The deduplicated table is called "before" although it is the result. Please rename these so the names match what they hold. The filtering of numbers with a prefix below 500, the duplicate removal and the written XML file must not change.

In the loop over the entered numbers, each one goes through `trans_9`. If the result is nine characters long, its first three digits are parsed and compared with 500. A boolean named `del` starts as true and is set to false when `ch_del` is checked and the prefix is below 500. The row is added only while `del` is still true, so the name reads backwards: true means keep. Renaming it to `is_ok` makes `if (is_ok)` say what it does. The comparison stays exactly as it is, so 499 is dropped when the box is checked and 500 is kept.

The deduplication has the same problem. `before` is the empty clone that collects the unique rows and then replaces `t_sms`, so it is really the output. `f_username` holds the phone number read from the `telefon` column. I'm renaming them to `t_pmc` and `tl`. The order of the loop, the `Select` on `telefon`, the column-by-column copy and the final assignment stay untouched, so the first occurrence of each number still wins along with its content.

This is a rename only, so I don't want a new helper or a restructure. The existing comments already describe the behaviour and still fit. Every use of the three names sits inside these two blocks, so nothing else in the file should need editing, though I'll do a quick search to confirm. A test should pin down three things. A 499 prefix is dropped with `ch_del` checked and kept without it, and 500 is always kept. A repeated number appears once, carrying the first row's content. The XML written to `lista_sms.xml` is identical before and after the rename.